The horse-taming test only checks the horse prototype's data: that berries belong to a class the horse can eat. It never exercises the path a player actually uses. A player holding berries should be able to offer them to a horse through the real feed action, and the test should prove that this works in a running world. Today a broken feed action could slip through as long as the edibility data looks right. The test also needs to keep setting up and tearing down its world cleanly.

Right now the test builds a bare WorldData and assigns a new GameState by hand. It loads definitions through ControlCommandTests.LoadDefinitions. It asserts that the horse prototype's EdibleClasses contains the class of item 801, then fires WuHorseSetDomesticationLevel directly. That proves the data is consistent, but nothing about whether the feeder can actually perform the feed action, asset 8817, on the horse. The feed action probably needs real game objects and an item in hand, and a hand-made GameState likely doesn't give it enough to run.

So I'll switch to the fuller world harness. I'll create fresh definitions with DefinitionsTests.NewDefinitions, start a world with HeatTests.StartWorld, and take the world from g.World, not build one. Both horse and feeder need UAssignGO so the action has game objects to work with. I'll give the feeder one berry through AddItem with the CRAFT cause and make it the active item with SetActiveItem, because the feed action takes what's in hand. The edibility assertion gets replaced by asserting that CanPerform returns ec.SUCCESS for the feeder against an ActionTarget on the horse. The domestication fire and the master and naming assertions stay as they are.

Teardown has to match. I'll keep ClearDispatchers, and replace the manual GameState reset and RemoveDefinitions with HeatTests.StopWorld(loop, definitions), so the loop and definitions are cleaned up even when an assertion fails. A short comment should explain that the interact key offers the berries in hand.